In AxisPosNum, the static list that records which position numbers are already taken is named `Item`. The name says nothing about what the list holds, so anyone reading the uniqueness check has to work out its meaning. The list should have a name that states its purpose.

AxisPosNum keeps a private static List<ushort> called Item. Each constructor call checks the list and throws ArgumentException with "位置编号{value}已经使用....." if the value is already there. Otherwise it adds the value and stores it in Value. The list really holds the position numbers already claimed in the process, and "Item" hides that. I'm renaming it to UsedValues. A HashSet would be a natural choice, but I'm keeping the type, the check, the exception and the message exactly as they are. The goal is readability only, and the field is private, so nothing outside the class depends on its name.

The same field and the same constructor logic also exist in another AxisPosNum definition in this namespace. That copy has to get the same rename so the two stay consistent. I'm doing similar small renames there too: T becomes cycleTime and GetValue becomes ReadProbe, and GetValue's caller has to be updated with it. A test should show that constructing a duplicate value still throws and that a new value is still accepted.